The code that picks the quick-contact icon (mail, map, Skype call, Skype message, SMS, website) casts `oUri` to `Uri` every time it passes it to `BitmapFrame.Create`, even though `oUri` already holds a `Uri`. These casts add nothing, clutter a long switch-like block, and probably trigger redundant-cast warnings. I want the icon-loading calls simplified so they read cleanly. Each entry must still show the same icon with the same tooltip text, so this is a tidy-up only, with no change visible to users.

Each branch of the icon-selection code assigns a pack URI for a bundled image, such as 快速連絡icon_adress.png, 快速連絡icon_撥號.png, 快速連絡icon_簡訊.png or 快速連絡icon_website.png. When `oUri != null && bIsShowImg == true`, it sets `ppImageSrc` to `BitmapFrame.Create((Uri)oUri)` and puts a localized tooltip from `Text[...]` on `ImageInfo`. The cast is noise. `oUri` is assigned `new Uri(...)` directly, and `BitmapFrame.Create` already has a `Uri` overload. Its declaration still needs a quick look. If it is `Uri`, the cast does nothing. If it were `object`, dropping the cast would stop the code compiling, so the compiler will tell me right away.

I am going to remove the cast at every `BitmapFrame.Create` call in this block and change nothing else. That covers the mail, map link, both Skype call cases, Skype message, Skype SMS and web link branches. I could also have tidied the surrounding pattern. The `oUri != null` test is always true right after a `new Uri(...)`, `== true` on a bool is redundant, and the near-identical branches could be collapsed into a table of URI and tooltip key. But that would widen a mechanical cleanup into a restructuring and make review harder, so I am keeping the scope to the cast. The other files in this cleanup get the same treatment where they have the same redundant pattern.

Edge cases are limited because overload resolution has to stay the same. With the argument typed as `Uri`, the call binds to `BitmapFrame.Create(Uri)` exactly as before, so no other overload is picked by accident. Two branches reuse the dial icon with the same tooltip key, and two reuse the SMS icon with different tooltip keys. Those pairings must come through untouched, and so must the tooltip strings `ID_SENDMAIL`, `ID_MAPLINK`, `ID_SKYPECALL`, `ID_SKYPEMSG`, `ID_SKYPESMS` and `ID_WEBLINK`.

A test should check that for each contact type with `bIsShowImg` set, `ppImageSrc` is non-null and was loaded from the expected pack URI, and that `ImageInfo.ToolTip` matches the expected localized key. It should also check that with `bIsShowImg` false, neither the image source nor the tooltip is assigned. Beyond that, a clean build with no new warnings is the main confirmation that the change is behaviour-neutral.